The settings persistence test does not drive the UI the way a player does. It reaches into the scene to set the master volume slider and pick a language, using a lookup helper and direct calls. It should instead use the same text commands as the rest of the run, so it covers real input and reads as one script.

Right now SettingsAreAppliedKeptAndRestored uses Run for clicks and waits. It then breaks out of that script twice. It finds the "Master volume" row with GameObject.Find, takes its SettingsSelection, and writes 0.3 straight into sliderNavigation.value. Later it calls UIInput.Choose on the language row's dropdown. Assigning the value directly skips whatever path a typed value or chosen option would go through, so the test may not cover the real input handling. It also needs the Row helper and the EventSystems import, which seems to be unused once that code goes.

The command script already has a "type" command, which other tests use, for example "type ProfileName Tester". So I type the slider value and the dropdown index with "type Value 0.3" and "type Options 1". Both are folded into the same Run call. That lets me delete Row and the UnityEngine.EventSystems using. One edge case: these commands probably resolve by element name, not by row, and would act on the first match. I add a comment that the master volume slider and the language list come first on their tabs. The existing asserts on VignetteOn and MasterVolume still pin the outcome, and the restart half still checks the language.